The local test HTTP server only answers with text produced by its handler, so tests cannot serve a binary file such as a zipped update package. The updater tests need a download URL that returns exact bytes, so that checksum and install behaviour can be checked end to end.

Right now LocalHttpServer reads the request body and calls Handle with PathAndQuery and that body. A null answer becomes a 404 and anything else is UTF-8 encoded into the response. Everything passes through a string. A zip package would be corrupted on its way out, and its MD5 would no longer match what the update info advertises. Encoding binary in a string-returning Handle is not an option. I will keep a dictionary of registered files keyed by path, and check it before calling Handle.

The lookup key should be Url.AbsolutePath, not PathAndQuery, so a query string does not hide a registered file. A hit sets the answer to an empty string, which gives status 200, and the raw bytes are written as-is. A miss falls through to Handle unchanged. A test should download a registered zip, and the checksum test should confirm that a mismatched package installs nothing.